The comments in the world-generation code call the terrain library "tcodlib", but the library is actually called libtcod. That makes the explanatory comments misleading and harder to search against the library's own documentation. Every mention in these comments should use the correct name. The code's behaviour must stay exactly the same.

The heightmap generation builds a TCODHeightMap of WORLD_WIDTH by WORLD_HEIGHT and a two-dimensional TCODNoise. It lays down hills, then applies Fractal Brown Motion with a height range of 0f to 1f. Around these calls sit long tutorial-style comments that keep calling the library "tcodlib". I count four such mentions: the note on the noise constructor, the FBm introduction, the "overly complicated" aside, and the "your best friend" remark before the FBm call. Anyone reading these and then searching for the library or its FBm docs would look under the wrong name.

The fix is purely textual. I'll replace each "tcodlib" with "libtcod" and leave the rest of the wording alone, so no explanation is lost. No identifiers change. The TCOD type names already match the real library, so nothing compiles differently and no test applies. The one thing to check is that no stray "tcodlib" remains elsewhere in this file. The other files touched alongside this one carry unrelated tidy-ups, so they need nothing from this change.